When the target directory does not exist, pressing Start only creates the directory and no export begins, so the user has to press Start a second time. Start should create the missing folder and go straight on with the export. After an export finishes, the input fields should be usable again.

Right now the start handler checks `Directory.Exists(TargetDirectory)`. If the directory is missing, it calls `CreateDirectory` and the else branch that builds the `ExportBase` exporter never runs. The comment there even admits a second press is needed. The fix is to drop the else so the export block runs after the directory is created. I'm keeping the block as a plain scope rather than reindenting it or restructuring, since that leaves the exporter setup untouched. If `CreateDirectory` throws, the surrounding try should still catch it, as before.

Since the export now actually runs on the first press, I need to make sure the UI state is restored symmetrically. The `ExportFinished` handler resets `m_running` and `m_cancel` but never re-enables `inputGrid`. So I'm setting `inputGrid.IsEnabled = true` there. Where the grid gets disabled at start probably needs a look in the other changed code. A test should check that one Start press with a nonexistent folder creates it and produces output, and that the grid is enabled after finishing.